The daily task code is hard to read. The public property that exposes the day's task table is called `GetmDic_taskInof`, which is misspelled and leaks an internal field prefix. Inside the class, locals such as `temp` and `num` say nothing about what they hold. The achievement task code has the same problem with names like `garde`, `obj` and `mlist`. Callers should use a clear name, `GetTaskInfos`, and the internals should read plainly. Behaviour, saved data and the set of tasks must stay exactly as they are.

`DayTask` currently exposes its task dictionary, a `Dictionary<int, TaskInfo>`, through a property named `GetmDic_taskInof`. `GetData` reads today's PlayerPrefs string into a local called `temp`. If that string is empty it starts a fresh `DayTaskList`; otherwise it deserialises a `DayTaskData` from it. `GetSchedule` switches on the task id and copies the matching `TodayXxx` counter from `UserBaseInfoControl` into a local called `num`. None of these names tells a reader what the value is, and the property name has a typo and a stray `mDic_` prefix baked into the public surface.

The fix is purely naming. I rename the property to `GetTaskInfos`, `temp` to `savedJson` and `num` to `schedule`. I keep it as a property rather than turning it into a method, so every caller keeps the same `foreach` syntax and only the identifier changes.

I considered leaving the old name as an obsolete alias, but the callers are few, so a clean rename is simpler than carrying two names:
- `TaskInfo.CheckDayTask`
- `TaskView.CreatDayTaskList`
- the data table test

I still want a project-wide search to confirm nothing else touches it, for example by string or reflection. The same pass over `AchieveTask` renames `garde` to `index`, `obj` to `taskData` and the grouping loop variable to `typeGroup`, which matches what those values are.

The main risk with renames is accidentally touching something serialised. The renamed locals are never written out, and `DayTaskData`'s fields and the PlayerPrefs key stay as they are, so existing saved JSON still loads.

Logic must not move at all:
- The empty check still falls back to a new `DayTaskList`.
- Each switch case still reads the same counter, including cases 3 and 4 both reading `TodayWatchAd`.
- IDs outside 1–9 still fall through to 0.
- In `AchieveTask`, the `>= list.Count` guard returning null is untouched.

I am only changing identifiers, not which counter a case reads.

For tests, the existing data table check should simply switch to the new property and keep asserting that its keys are exactly `Enumerable.Range(1, 9)`. That pins down that the rename does not change which tasks are loaded. The `AchieveTaskData` assertions (four groups in `CountList`, the unlock title check) stay as they are and confirm the achievement grouping is unaffected by the loop variable rename.